The save, load, config and conversation-flag helpers in `_Flags` are hard to read. Locals carry meaningless names like `text`, `text2`, `array`, `array2` and `num`. Readers and writers are declared as null and then assigned on the next line, and some values are copied into redundant locals. Anyone checking save-slot or flag logic has to work out what each variable holds before following the code. I want these methods to read clearly, with names that say what each value is. Saving, loading, config handling and flag lookups must behave exactly as they do now.

The `_Flags` helpers all follow one shape. They read or build a string, split it on "=" or ",", and walk the flat `objects`, `flags` or `config` tables in steps of two, where even slots hold names and odd slots hold values. The logic itself is small. What slows a reader is the naming. In `SaveGame`/`SaveSlot` and `GetSlotStatus`, `text` holds a location. In `Load` and `ReadConfig` it holds a file line, and in `GetConversationFlag` a flag name. `array` and `array2` are sometimes the two halves of a "key=value" line and sometimes parallel lists of names and values. `num` is a dragonfly count in one place and the number of times the game was finished in another.

The only need here is readability, so I'm keeping to renames and declaration tidying and leaving behaviour alone. Each local gets a name for what it holds. Location strings become `location`. A line read from a file becomes `line`, and its split halves become `parts`. Comma-separated inputs become `names` with `values` or `locations`. Built flag keys become `flagName`, character buffers become `digits`, and the counters become `count` and `timesFinished`. Where a method takes `_name` and runs it through `CleanName`, the result becomes `cleanName`.

I'm also removing the two-step declarations. Writing `StreamWriter streamWriter = null;` and then assigning `File.CreateText(...)` on the next line adds nothing, so each writer and reader is declared at the point it is created. In `ReadConfig` the reader moves inside the `else` branch, because it is only used there. In `GetConversationFlag` the copy `talkerId = _tId` is pointless, so the comparisons use `_tId` directly. In `CleanName`, one assignment and one return replace the reassign-twice pattern. Changing the if/else chain in `GetConversationFlag` to a switch or an index lookup is tempting, but it would change its structure. The current chain also falls through with a bare "conversaciones_" for unlisted talkers, which the comment next to it relies on. So I'm keeping the chain as it is.

I need to check that the new names don't collide with anything. `SetObjectLocation` and `SetObjectLocationNoSave` already take a parameter called `location`, which is why the split array there is `locations`. `SaveSlot` takes `_saveSlot`, so a local `location` is fine. In `Load`, each of the two read loops declares its own `parts` inside the loop body, so the scopes don't overlap. `line` stays declared once at method level and is reused by both loops, as before. I'm leaving some code untouched even though it looks odd. `Load` still has the `streamReader != null` check and its print. `PrintConversations` still builds its listing without using it. `SetPerezaFlag`, `showConversacion` and `UnlockSong` still index into their character arrays without bounds checks. Changing any of these is outside this refactor.

All the edits are private to method bodies, and no signatures change. So no callers elsewhere in the project should need updating. The file is compiled as a whole, though, so a clean build is the real check that no rename was missed.

A test for this work should pin down behaviour that must not move. Saving and then loading should round-trip the `objects` and `flags` tables. `GetSlotStatus` should return the value from the third line of the flags file, and an empty string when that file is missing. `SetConfigStatus`, `SetObjectLocation` and `SetFlagValue` should still apply comma-separated names and values pairwise. `GetConversationFlag` should still build "conversaciones_N" for each listed talker and return empty for `Generico`. `CuantasLibelulas` should still count only the final values 5, 4, 3 and 5.